Removing an account warns only about unsent Outbox messages, but local drafts are thrown away too, with no warning. Someone could lose a half-written draft without knowing. The removal prompt should count and mention drafts as well as Outbox messages, so the warning matches what removal actually discards.

Right now `UnsentCount` in `AccountRemoval` counts only the `LocalMailKind.Outbox` entries for the account. Its own summary says it covers "drafts and outbox messages", though, and removal discards both. So an account with drafts but an empty Outbox gets the plain Question prompt, with OK as the default. In `AccountsViewModel`, the extra warning text speaks only of "unsent messages in its Outbox". The fix is to add the `LocalMailKind.Draft` list to the count. I'll concatenate it with the Outbox list before filtering by `AccountId`, so the existing `unsent > 0` logic (Warning icon, Cancel default) applies to drafts with no other changes.

The message text has to change to match. It should say "Outbox or Drafts, not yet on the server", and it should offer "save" as well as "send", since a draft can be saved rather than sent. Both "message/messages" and "it/them" need to follow the singular-or-plural count. A test should cover an account with only drafts: the count must be nonzero, the text must be singular for one draft, and messages from other accounts must not be counted.